Local variables in the sprite-deformer edge code and related geometry helpers have meaningless names like `vector`, `num` and `num2`. This makes the projection math hard to read and review. They should have descriptive names, and behaviour must stay exactly the same.

`GetClosest` finds the nearest point on the segment from `point1.spritePosition` to `point2.spritePosition`. It takes the edge vector and its squared length. It then computes a projection factor, clamps it to 0..1, and returns `point1` plus that factor times the edge. The math is correct but reads poorly. `vector`, `num` and `num2` do not say that they are the edge, its squared length and the interpolation parameter. I am renaming them to `edge`, `sqrLength` and `t`. This matches the `direction` and `sqrLength` naming I am using in the line and segment helpers. I am keeping the explicit component arithmetic rather than switching to a dot-product call, so the expression and its floating-point results do not change.

This is purely a rename, done in step with similar renames elsewhere. No call sites or signatures change. One thing I notice is that this method does not guard a zero-length edge, unlike `closestPointInSegment`. That behaviour is out of scope here and deserves its own look. A test should pin the existing results. The commented example, an edge from (0,0) to (2,0) with point (3,1), should return (2,0). A point that projects inside the edge should land on the perpendicular foot, and a point before `point1` should clamp to `point1`.